When a card's data file holds day/time schedules of different sizes, each schedule is written at its own size, but the header declares one day count and one time-period count for all of them. Readers using those header sizes misread every schedule after the first. All schedules should be written at the header's sizes.

Right now, GetData writes the header and then appends schedule.GetData() for each DayTimeSchedule. That writes only the days and time periods the schedule itself has. The header carries numberOfDayIds and numberOfTimePeriods, probably the largest across all schedules. A smaller schedule therefore takes fewer bytes than a reader expects, and everything after it shifts. I keep the header as it is and make the body match it. For each schedule I emit exactly numberOfDayIds days. Each day goes into a zeroed buffer sized by ScheduledDay.GetNumberOfBytes(numberOfTimePeriods), with the day's own data copied to the start. Days the schedule lacks stay all zero. Each schedule then takes the same fixed size. This stays within the data file and does not need DayTimeSchedule to know about the header.

A test should mix a 1×1 and a 2×2 schedule. It should check that the header says 2 and 2, that the total length is the two header blocks plus two 18-byte schedules, and that each slice parses back at header size, including a value in the last period of the larger schedule. Longer files also need the write command to send exactly the length it announces, so it trims the data to that length and no longer changes DataLength.